When a drawn wall is imported with added concrete (its thickening) and the wall's top joins a floor named only by its code, with no dimension given, the added-concrete length is wrong. For a 3500 storey whose floor above, S1, is 150 thick, the added concrete should run 3350: to the floor above, less that floor's thickness. Today the floor's thickness is not taken off, so the quantity is overstated. This matters because these take-off lengths feed material quantities directly. Walls whose top joins a floor should get the right length.

In the calculation that sets the height of a wall's added concrete, there is a chain of branches keyed on JOIN_BUI_MOJI_UE, the kind of member the wall's top joins. One branch compares it with BUI_CD.KATAJUHARI. Inside it, the code looks at JOIN_SUNPO_UE when that is not null, and probably falls back to finding the member by its code and reading its thickness. That handling is what a floor needs. But a wall that joins a floor carries KAKUSU_YUKA as its joined kind, not KATAJUHARI, so it never enters this branch. Its added concrete then probably keeps the full height with nothing subtracted.

The fix I intend is to change the constant that branch tests to BUI_CD.KAKUSU_YUKA, so that floor joins get the thickness deduction. I'd rather not add a separate KAKUSU_YUKA branch beside the KATAJUHARI one. The body reads a floor's thickness, so keeping it under KATAJUHARI looks like a mislabel. Still, I should check whether a KATAJUHARI join depended on this path. If it did, those walls will now take whatever the remaining branches or the default give them, and that needs a look.

The case that matters is a floor given by code with no dimension. Then JOIN_SUNPO_UE is null, and the thickness has to come from the floor list by mark and level. Here that is S1 on 2F in YukaList, with ATSU 150. The case where a dimension is given goes through the non-null path, which I don't need to touch.

The test sets up the case in full. The storey table has 1F at 3500 and 2F at 3200, and the floor S1 is registered on 2F at 150. A drawn wall file in the CAD folder holds a 3500 wall whose top joins KAKUSU_YUKA S1, with 50 added on one face and bar use off. It runs the import with walls and added concrete on. Then it asserts that ZatsuHiroi holds a single CON_LEN of 3350. Reading the values through group_concat also shows that no stray extra rows appear.